When a user reopens the job-search filter screen and picks another option, the choices saved earlier get sent again each time. The same filter groups pile up and appear more than once. Each saved group should be sent once, alongside the new selection.

SetupAlreadySelectedFilters seeds _returnFilterDetails from the parent's SelectedFilters, starting with Industries when that list is non-empty, so that a later click returns the earlier picks together with the new one. It only ever adds to the collection. If the method runs more than once on the same view model, for example when the screen is set up again, the saved groups are appended a second time. Whatever consumes _returnFilterDetails then sees duplicates. The fix is to clear _returnFilterDetails at the top of the method so it is rebuilt fresh from SelectedFilters each time.

I prefer this to checking for duplicates before each add. Clearing keeps each group branch unchanged and makes SelectedFilters the single source of truth. One thing still needs a look: whether anything puts entries into _returnFilterDetails before this method runs and expects them to survive, since the clear will drop them. The precondition that SelectedFilters is not null stays. A test should call setup twice with the same saved filters and assert that each group appears exactly once.